From a point's page in the survey book editor, the user can open the list of stock descriptions (loaded from data/geo_info.txt) and choose one for the point. We want that choice actually written into the description column of the measurements grid once the user moves on. We also want this covered by a test, so that picking a description from the list keeps working.

The flow goes like this. The user opens the book, clicks the first row of DataGridViewMisure, and lands on frm_PaginaLibretto. Clicking pct_infoPunto opens frm_listaInformazioni. That form fills lst_informazioni from the descriptions file and confirms with btn_sel. When the user presses btnAvanti, the grid shows the point's data again. I want to pin down two things. First, the list reads the file in order, so the first entries are "Albero", "Chiodo", "Ciglio strada". Second, the selected entry, at index 2, reaches cell 8 of the first row. The second row must stay blank. I still need to check how frm_listaInformazioni hands the selection back to the page. It may use a property, a shared variable or the owner form. If it does not do this today, that code has to change as well.

For the test I'll use the existing helpers. Libretto loads rilievo16.gsi. Su runs a lambda on each form as it appears in turn, and Invoca calls private handlers such as DataGridViewMisure_CellClick. C finds child controls and Clicca presses buttons. I'll collect the grid values before leaving through EsceToolStripMenuItem and answer Yes to the exit prompt. Cell values can be Nothing or padded with spaces, so I'll trim them and treat Nothing as empty before comparing. Comparing only the first three list items keeps the test safe if the file grows later.